Across the network parameter classes, every Deserialize override calls its input `familyList`, even when the class has nothing to do with families. The name misleads anyone reading or copying these methods. The parameter should get a neutral name that says what it is, with behaviour unchanged.

Each of these classes overrides Deserialize, which takes a Dictionary<string, object> and fills the fields from it through helpers like Cast<uint>, Cast<int>, Cast<byte>, GetString and GetList. The parameter is named `familyList` everywhere, probably carried over from one class that really did handle family data, but the object is a key–value dictionary and not a list. In this class it holds UpdateCount, Cost and Currency. I'm renaming it to `dict` to match its type and role. The cast types, the keys and the comments about signedness stay exactly as they are, so UpdateCount and Cost still read as uint and Currency as int.

The rename touches only the parameter, which is local to each method, so no callers change. I need to update every use inside each body, including the GetList calls passed to Deserialize_ObjectArr, and do the same in every sibling class so the naming stays consistent. The compiler catches any missed reference. No new tests are needed. The existing deserialization tests, if there are any, should still pass unchanged.